Across the UI tests, every measurement is drawn by clicking a tool's menu button and then clicking each point, one call at a time. This is repeated in many tests and clutters them. I want one call on the test host that takes the tool and its points, so tests read as intent.

In this file, the two generic helpers each call host.ClickMenu(button) and then loop over clicks calling host.Click(p). The first helper asserts that a single object of type T exists and is selected. The second asserts that nothing exists yet, finishes with a right click on the last point, and returns the object. The same menu-then-clicks sequence appears in the line, angle, zoom, appearance, save and rotation tests. I'll add Measure(string tool, params PointF[] clicks) to HostDriver. It does exactly ClickMenu followed by Click on each point. Using params lets callers pass points inline, and this file can pass its existing array unchanged.

Behavior must stay identical. Measure does not right-click and does not finish the shape, because the second helper relies on the object not existing until its own right click. Existing tests should keep passing unchanged in what they assert. No new test is needed beyond that.